Issue 8: there is no test showing that the point array type (DPNT_T_ARRAY) can be sorted by x in ascending and descending order, or that it comes back unchanged after XML and binary serialization. Without such a check, a regression in sorting or in either serialization path could slip through unnoticed. We need a test covering all of these.

The test class already has cases that write temporary files and then delete them, but nothing yet covers FVIL.DPNT_T_ARRAY. The array wraps braderio.DPNT_T points. It exposes Sort taking a field name and an ascending flag, and ToArray, and it has an equality operator. I want to pin down three things with one small fixture. The fixture is three points whose x values are 3, -1 and 2, and the y values vary so the data is not trivial. Sorting on "x" with true should give -1, 2, 3. Sorting with false should give 3, 2, -1. Including a negative value does not check that ordering is numeric and not by magnitude.

For serialization I keep everything in memory with StringWriter/StringReader and MemoryStream, so no cleanup of temp files is needed. The XmlSerializer round trip probably depends on the type having a public parameterless constructor and settable members. The BinaryFormatter round trip depends on the type and DPNT_T being marked serializable. I compare results with the type's own == operator, so the test relies on it doing value equality and not reference equality; that operator still needs a look to confirm it compares elements. I rewind the stream before deserializing.